In the storage audit code, the variable holding the total of all stack sizes is called `kinds`. The output prints it as the item count, and the real kind count is `totals.Count`. The name contradicts both the value and the message, so anyone reading or editing the line is likely to mix the two numbers up. The audit output itself should stay exactly as it is.

The audit sums every stack value in `totals` and stores that in a local named `kinds`. It interpolates that local as "{kinds} items" and separately prints `totals.Count` as "kinds". So the printed text is right, but the local's name describes the other number. The comment above it admits the mismatch instead of fixing it. That is a trap for the next edit: someone who trusts the name could swap the figures or reuse the variable wrongly.

I'll rename the local to `items` and cut the comment down to what each quantity means. I won't restructure the message or inline the sum, because this stays a pure rename. The interpolated string keeps its exact wording. The terminal line and the `AUDIT` log entry therefore read identically, so nothing that parses that log should notice.

No other code uses this local. A test, if any exists, only needs to pin the line format, with the summed stack count before "items" and the distinct-key count before "kinds".